Paging a selection window with the page-down or page-up key moves the cursor too far: it ends up past where it should be, sometimes skipping a whole page of items. A page turn should scroll one page and move the cursor by exactly one page, clamped to the first or last item, so lists stay navigable.

When there is another page below, the page-down branch plays the cursor sound and adds page_row_max to top_row. Only after that does it add page_row_max * column_max to index, capped at item_max - 1. Page-up does the same in reverse, floored at 0. The trouble is probably that assigning top_row does more than store a number: it seems to pull index into the new visible page. So by the time the explicit index move runs, the cursor has already shifted once, and it moves a second time. I want to confirm that setter before relying on this.

The smallest fix is to reorder each branch: move index first, keep the same clamps, then scroll. When the scroll runs, the cursor already sits in the new page and nothing pulls it further. The alternative is to change what the top_row setter does. I'd rather not, because other callers may depend on that clamping. The remapped_page_controls handling stays as it is.

A test should check several things. From a mid-list item, page-down moves index by exactly one page. Near the end of the list it lands on item_max - 1. Page-up mirrors both cases and stops at 0. Both should hold with more than one column.